When I press Next (single or double click) and the track it would move to turns out to be missing, the player drops that row. If that row was the last one, the player should not go on; it should stop cleanly, leave the remaining rows in place and keep the playlist redrawing. Today this case does not end in a clean stop in every playback mode, and the list can stay frozen without repainting. A very short track, under a second long, should also play normally from Play without breaking the time display. These cases need regression tests.

The Next handlers work in several modes, which are picked through menu handlers with unclear names such as SingleToolStripMenuItem_Click, TSMItem1_Click_1 and TSMItem2_Click. When the next file is missing, the code deletes its row and then picks a row to play. One path wraps lastIndex with a modulo on Items.Count, which divides by zero when the dropped row was the only one. The other path only decrements lastIndex when it equals Items.Count and then selects that row as if something still followed. Some of these paths call BeginUpdate on the playlist and return before EndUpdate, so the ListView stays in its updating state and stops repainting.

I want the behaviour to be: if the list is now empty, or the deleted row was the last, call the stop handlers and return. Every early return inside a BeginUpdate block must call EndUpdate first. I could instead wrap around to row 0, as the modulo suggests, but a missing file at the end of the list means playback has reached its end, and stopping matches how the player ends the list elsewhere. Guarding each early return directly keeps the change local to the handlers. A try/finally around the whole handler would be a larger restructure.

The test covers the mouse-click and double-click variants across the modes. It uses two tracks where the missing file is the second. For TSMItem2_Click it uses a single track instead, which reaches the empty-list branch. It opens a session, plays row 0, deletes the last file and invokes next. Then it asserts that the remaining rows match the names minus the last, that playStatus is 2, and that the ListView's private updating field is false. Reading that field through reflection is the only direct way to check that the list is no longer frozen.

I also want a test for a sub-second track. I truncate a.mp3 to a quarter of its size and press both play handlers after stop. Then I assert that mp3Time is 0 and row 0 is playing. This probably pins down a rounding or zero-length case in the play path; I still need to check exactly where that fails.